The results bar chart in RM does not work with the current ELVANIX chart library and never shows what a game reports. When a biofeedback level arrives, the bar height comes from the point count of the first result series, and the reported result is ignored. The y axis is reset to zero instead of growing to fit the results. The legend-visibility property always reads Collapsed and ignores writes. Each reported result should appear as a new bar, the y axis should rise to the highest result, and the legend should show or hide on request. This is needed for the statistics view to show live game results.

Today the plotter is written against the older chart types. It assigns the series list to `DataSeriesCollection` and calls `Add(x, y)` and `RemoveAt` on the group series directly. It builds the empty series from a `TemplateSeriesDouble` and a `ChartTypes.Bar` value, and reads `DataSeries.DataCount` to size the x-axis divisions. The library now exposes `Series` as an observable collection and keeps points in `Samples`, so all of that has to move over. I also want to remove the `Ipc.Messaging`, `RM_Core` and `ELVANIX.Common` usings, since nothing in the file should need them afterwards.

The behaviour faults are separate from the API move. `OnData` takes an `RM_BiofeedbackLevel` but feeds `AddResult` the point count of the first result series, so bar heights never reflect what the game measured. The fix is to use `level.Result`. Results arrive on the link's thread while the chart belongs to the window, so I'll marshal the call with `Dispatcher.BeginInvoke` rather than touching the chart from the caller's thread. `UpdateMaximum` has an empty body, and the coloured `AddResult` overload calls `SetYMaximum(0)`, so the axis never grows. I'll make `UpdateMaximum` scan the samples, raise `MaxValue` to the ceiling of the largest value, and apply it with `SetYMaximum`. The coloured overload will call it too. The legend property gets a real backing: it reads and writes `gridLegend.Visibility`.

Both `AddResult` paths and the sliding-window branch add a point the same way: the x label is `_count + 1` as text and the value is a `DoubleDataType`. I'll put that in one small helper so the three call sites can't drift apart. The window logic stays as it is. Once `_count` equals one less than the sample count, each new bar is added, the maximum is updated, and then the oldest sample is removed. `Reset` still clears and adds one fresh, empty `GroupSeries<double, double>`, so index 0 always exists.

There are a few edges to watch. `UpdateMaximum` only raises `MaxValue`. It never lowers it, so dropping a tall bar from the window leaves the axis high, which I think is acceptable for a comparison view. The chart now gets a new `ObservableCollection` built from `_seriesOfResults`, not the list itself. It holds the same `GroupSeries` instances, so samples added later still show. But if `Reset` runs after that assignment and swaps in a new series, the chart would not see it. I need to check the call order and fix the nearby comment, which claims the chart and legend share one list instance. `ChangeColorOfLastDataPoints` indexes into the colour set, so `_arrayOfColorSet` should be set before the coloured overload is used.

Other pieces change with this. The legend is now loaded from the biofeedback game instead of the series list. The bar chart base gains the colour set and the recolouring method the plotter calls. The x-axis scale has to honour `MajorDivisionNumber` so the one-label-per-point setting takes effect. The statistic result object has to expose its series as `Samples`-based group series, which the x-division count now reads through `Samples.Count`.

A test should pin these down:
- Calling `OnData` with a given `Result` and pumping the dispatcher appends a bar with exactly that height, labelled with the next one-based index.
- Once the window is full, each further result adds one sample and removes the first, so the count stays fixed.
- After a result larger than `MaxValue`, `MaxValue` equals its ceiling, and it does not fall back when that bar leaves the window.
- Setting the legend property to Visible and reading it back returns Visible.